When the curtain panel is moved, the button grid that should travel with it does not follow. Its size tracks the panel, but its position stays put. The buttons should keep sitting on the panel wherever it is placed on the canvas.

Right now GridBtns binds its Canvas.TopProperty and Canvas.LeftProperty to CurtainCanvas through bindings built with the plain string paths "Top" and "Left". Those names resolve as ordinary CLR properties on the source. The position I actually want is the Canvas.Top / Canvas.Left attached property, and a Canvas-type element probably has no property by those names, so the path fails to resolve. The binding then quietly yields nothing, and GridBtns stays at its default position while its size still follows through the XAML bindings.

The fix is to build each binding's Path from a PropertyPath over the attached DependencyProperty itself, keeping Source = CurtainCanvas. I prefer this over the string syntace "(Canvas.Top)", which compiles without any check. No other code needs to change. A useful test sets Canvas.SetTop and Canvas.SetLeft on CurtainCanvas, including after load, and asserts that GridBtns reports the same values.